The obsolete AddItemToARandCollectionObso wrapper still forwards every call into QBAPIV3Cl.AddItemToARandCollection. That obsolete path should stop driving the shared item-adding logic in QBAPIV3Cl. It should remain only as a logged no-op, so that routine can change without old callers depending on it.

Right now AddItemToARandCollectionObso hands all its arguments (item, original object, type, return object, index, add-to-collection flag, collection, out reason) to QBAPIV3Cl.AddItemToARandCollection and returns that result. Then it logs through fnDebug at ErrRestart. The name marks it as obsolete. Sibling wrappers such as AddItemToARObo and GetClassNdx are also being cut loose from QBAPIV3Cl's routines (GetClassNdx still scans QBAPIV3Cl.ClassFNAR and ClassNameAR), probably so those shared routines can be reworked or retired.

I'm dropping the forwarding call instead of rewriting the logic locally, because this path is obsolete. With nothing assigned, the function returns the Boolean default of False and leaves pOutReason and pObjRet untouched. The exit log still runs and still reads QBAPIV3Cl.ThisItemNdx. Any caller that still relies on this wrapper to add items needs a look, since it will now silently get False. A test should confirm that calling it adds nothing to pCol and returns False.